The main-window test suite has no coverage of two parts of the sign-in lifecycle. The first is a login refused for a wrong password, which the login screen shows as an invalid user name or password. The second is choosing File › Log out from the main window, which should close the window asking for a restart and end the server session once the application shuts down. These paths are easy to break without anyone noticing. I want a test that shows both still work against the test server.

Each test in MainWindowTests opens the main window on an already signed-in application and cleans up with StopPrices. Log-off is different because it ends the session for good. It can't share a session with the other tests, so it needs its own class that creates a fresh SignedInProTrader and disposes the server itself at the end.

The refused login is awkward to drive through the UI. PTFormLogin is WPF, and its worker calls PTApplication.Login, which holds a PTListItem whose WPF field Mono can't load. So I'll go one level down. I'll build a bare CBridgeTrader over a CFXCalendar using the temp path and call Login against the test server's SiteUrl with "customer" and "wrong". The test asserts that the exception message contains "invalidsession", the text the form maps to error.invalid.user.name.password. I'll use ThrowsAny because I'm not sure of the exact exception type, and I'll type the variable as IBridgeTrader, which needs the BridgeTraderInterfaces import.

For log-off, I check that the session is live by calling the person endpoint with the session ID and making sure the reply has no "ERROR". Then I open MainWindow and click menu.file.logout. The form's DialogResult should be Retry and ApplicationModel.ExitMode should be Restart. After that I dispose the app the way Main.Main would once the window closes, and the same request should return "ERROR: session expired". ExitMode is global state, so the Finally block resets it to None before disposing the server, or other tests could see a stray Restart.